Today a belongings scan makes one pass over the receivers and then stops by itself. That does not fit the screens that keep a scan open while the user waits, and receivers that leave later are never reported as lost. Probing an address the user typed also only says yes or no, and the caller learns nothing about the receiver there. I want three things. A scan should keep reporting until it is stopped, including to an observer attached after it started. A successful probe should fill the record with the receiver's details. The shipped receivers list should contain receivers that exercise the app's feature and version rules.

Right now the test helper Scan starts a scan and then simply waits up to 5000 ms for the observer's Stopped event. The helper only works because the scan ends on its own after a single pass. The wrapper's ProbeBelonging builds a param dict from the record and calls BelongingsManager_Probe. It returns the bool and releases the dict, and whatever the engine put back into the dict is dropped. So a caller holding only a typed address cannot get a name, version or feature mask out of a probe.

The need comes from how the app uses discovery. Discovery and pairing screens leave a scan running and expect new receivers to appear. They also expect departed ones to arrive as Lost. A one-shot scan gives neither. I want the scan to run until StopScanBelongings, and to keep reporting to whatever m_BelongingsScanObserver is at the time of each report. An observer set after StartScanBelongings must hear receivers too. For the probe, I copy m_Name, m_DisplayVersionNumber, m_Version, m_SupportedFeatures, m_Attr, m_DeviceType and m_Port back into the caller's record, but only when the probe succeeds. On failure the record stays untouched and the result is still false. Filling the caller's record in place is simpler than adding a second result object. The signature stays the same, and existing callers that ignore the record keep working.

Because the scan no longer ends itself, the Scan helper has to call StopScanBelongings right after starting and then wait for Stopped. I keep the short sleep afterwards, since the engine's scan thread ends after its last report. The comment on Scan should say that one pass means the scan runs until stopped. The engine side, meaning the scan loop, the rereading of the receivers file and the probe reply, changes elsewhere. I still need to check that it rereads the list between passes, so that removing a receiver from the file shows up as Lost.

A continuous scan means the observer's lists are written from the engine's thread while the test reads them. I add a Wait helper on Observer that spins up to 5000 ms, evaluating the condition under lock(this). That way reads happen under the same lock the observer's callbacks should take when they append to Events, Added and Lost. I still need to confirm those callbacks actually take that lock. One edge case is that Added now grows on every pass. The test therefore waits for Delta to appear more than once, which proves the scan kept going rather than ran once. Another is mixing a LAN probe with StartProbeLanDomain while the scan runs, so every reported record should carry DiscoveryWay.DC_Lan.

The probe test should start from a record that has only m_Address set. It should assert events 3, 4, 5 and only Alpha in Added. It should then check that the record now has the name Alpha and a version not less than 2.0. Probing an address with no receiver, such as 127.0.0.12, must return false. A second test scans the shipped IxroVoReceivers.txt through the IXROVO_RECEIVERS variable. It should find exactly two receivers with feature mask 7, at least one of them without SA_EmptyPassword. It should also find one at 2.1 or later with feature bit 2048 and the temporary attribute, and one below 2.1 whose mask is not 7. These match the checks made by DiscoveryForm, PairingWindow, DongleConnectionController and MultiCastPanel, so the shipped list needs entries of each kind.

A third test should pin down the lifetime. It starts the scan with no observer and attaches one afterwards, then starts a LAN domain probe and waits for event 5 and a repeated Delta. Next it rewrites the receivers list without Delta and waits for Delta in Lost. Finally it stops the scan and expects Stopped within 5000 ms.